When a project is loaded, the quality module's risk-factor chart is sometimes drawn from the background section worker instead of the UI thread. This happens especially when the quality view's window has not been shown yet. WinForms controls touched off their own thread can misbehave or throw, so the chart has to be updated only on the thread that created it, whether or not it was ever shown. Also, choosing File > Quit during a computation must not return while the worker that hands its results on to the views is still running.

Today `DisplayData` on the quality diagram says in its own comment that, unlike the property setters, it does not marshal to the UI thread. It sets the axis titles and fills the chart directly. When the section worker finishes a project change, the data flows through `OnProjectDataChanged` to the quality view, so the chart's `GraphPane` is touched and invalidated on that worker thread. Adding an `InvokeRequired` check there, like the setters use, is the obvious first step. It is not enough alone, though.

An `InvokeRequired` guard only works if the control already has a window handle. A view whose tab was never opened has none, so `InvokeRequired` reports false and the code runs on the worker anyway. Worse, the handle may then be created on the worker. So I plan to force the handle for each module view inside `ModuleManager`, right after `module.Init`, by reading `view.View.Handle`. That code runs on the UI thread, so the window is owned by the right thread. I prefer this to adding guards in every module's handler, because it makes the existing guards in all views reliable from one place. It is probably also cheaper than showing the views.

With marshalling in place, shutdown raises an ordering problem. `ShutDown` currently sets `isShutDown` and joins `currentActiveThread`. The worker that is handing its data on may no longer be the active one, so it can still be running and blocked in `Invoke` after `ShutDown` returns and the UI loop stops pumping. I will also join `computingThread`, so that this worker ends while the UI thread still processes the views' updates. The catch is that a caller joining on the UI thread would deadlock against a worker waiting in `Invoke`. How the real File > Quit path calls `ShutDown` still needs a look. In the first test I run `ShutDown` on a task and pump `Application.DoEvents` until it finishes.

There are edge cases in the tests as well. `Directory.Delete` in the first existing test's cleanup stays as it is. The first new test points `XDG_CONFIG_HOME` at a temp directory and restores it afterwards. It also deletes that directory in `finally`, so the shut-down loop has to complete before the delete.

The first test builds the modules through `ModuleManager` on the test thread, standing in for the UI thread. It takes the quality view's single `DefaultChartControl` without ever showing the view, and records the thread of every `Invalidated` event in a concurrent queue. It then loads a generated project and spins with `DoEvents` until the chart title changes, waiting up to 20000 ms. It asserts that drawing happened at least once and that every recorded thread is the test thread. This pins both the handle forcing and the marshalling in `DisplayData`.

The second test hooks `CurrentProjectFilterView.OnProjectDataChanged` with a handler that signals and then blocks on a release event. After the handler is reached, it starts `ShutDown` on a task. It asserts that `ShutDown` has not finished within 500 ms, then releases the handler and expects `ShutDown` to complete. The `finally` block releases the handler too, so a failing assertion cannot leave the worker hung.